The inversion handler behind the Set Inversions button stores its MotorManager copy values in locals named testFlag1 and testflat2. The names are misspelled and sound like leftover debugging. Nobody can tell which one belongs to commutation and which to the encoder. Please give them names that say what they hold, and keep the handler's behaviour exactly as it is now.

In buttonSetInversions_Click, flags gets bit 1 when checkBoxInvertCommutationDirection is checked and bit 0 when checkBoxInvertEncoderDirection is checked. Two locals shadow those choices as 0 or 1: testFlag1 for commutation and testflat2 for the encoder. They are written to object 231 with subindex 21 and subindex 48. The live FeedbackInvert write goes to object 236, subindex 48. Someone reading the code has to trace back through the if-blocks to learn that testFlag1 is the commutation value. "testflat2" reads like a typo. I'll rename them invertCommutationConfig and invertEncoderConfig. The nearby comment already calls these the MotorManager copies, so the names should match that role and the checkbox each one mirrors.

This is only a rename. The flags computation, the SetCompax3Value calls and their object and subindex numbers, and the yellow highlight on buttonSaveToFlash all stay the same. Nothing outside this method uses these locals, so no other code has to change. Since behaviour doesn't change, I see no new test to write. A quick check that each checkbox still drives only its own 231 subindex is enough.